Showing a plain information message with MessageInput currently means passing eTypeMessage.Information every time. Callers should be able to give just a title and a body. In this file, Shortcut should also resolve to TControl.Helper.Shortcut, as it now does in the other controls.

At the moment, MessageInput has constructors that need the message type spelled out. Most callers that only want to inform the user still have to pass eTypeMessage.Information. I'll add a two-argument constructor that takes a title and a message and chains through this(title, message, eTypeMessage.Information). Everything still goes through the existing constructor, so the layout and the bActAsInput handling are not duplicated. I chose chaining over an optional parameter on the existing constructor because chaining leaves every current signature untouched.

Across the controls, Shortcut is being referred to as a class, either through a using alias or through using static. Here I'll add the alias Shortcut = TControl.Helper.Shortcut next to the existing using TControl.Helper, so references to Shortcut resolve the same way they do in the other files. A test should confirm that the two-argument form behaves exactly like passing eTypeMessage.Information explicitly: same icon, same buttons, and not acting as input.